On the incident listing page, the two post handlers that create an incident log entry run for any caller. A user without create permission can still add log entries by posting to them directly. Both actions should refuse users who lack create rights.

OnPostCreateLog and OnPostCustomCreateLog both take an encoded incidentid, decode it to a long inside a try block, and go on to create a log. Neither checks the page's AllowCreate permission first, so hiding the create button in the UI is the only thing stopping a user, and a direct post bypasses it. I want a guard at the top of each handler. If AllowCreate is false, it returns Forbid() before any decoding or data work. The check has to sit outside the try, so a catch cannot swallow it or turn it into a generic error response.

Probably AllowCreate is already filled in before post handlers run, since the page exposes it. I still need to confirm that it is computed in a page filter or constructor and not only in OnGet. If it is only set in OnGet, it would default to false on posts and block everyone. Other post handlers in the file that change data may need the same check and are worth a look. A test should post to each handler as a user without create permission and expect a 403 with no log written. A permitted user should still get the existing behaviour.